Choosing an article picture from a file can cost the user that file. The article treats the file it gets back from the picture dialog as temporary and deletes it, but for a local file the dialog hands back the user's own original. Web pictures also leave stray files in the temp folder: after a failed download, after loading again, after cancelling, and because OK fetches a picture again even when it was just loaded. The original must stay untouched, a loaded picture should be fetched once, and the only file left behind should be the one returned on OK.

Today bildLaden starts with the text of tb_datei as the file to read. Only for the web choice does it swap in a fresh Path.GetTempFileName() and download into it. On success bildFileName points either at that temp file or at the user's own file. The caller deletes the file it receives as if it were temporary, so with a local picture it removes the user's original. That ownership mismatch is the real bug.

The web path leaks in several places. When the download fails, or the address returns a page instead of a picture, the catch block shows the error but leaves the temp file in place. A second successful load overwrites bildFileName without deleting the earlier temp file. bt_ok_Click calls bildLaden every time, so a picture already loaded into the preview, probably through the web-load button, gets downloaded again and the first copy is orphaned. Cancelling never cleans up at all.

The rule I'm adopting is that the dialog always returns a temp file the caller owns. For a file source, I copy it into the temp name with File.Copy, overwriting. That way the caller's delete is always correct, and I don't need to pass a "temporary or not" flag through to the article code. From there the cleanup follows. The catch deletes the temp file, which GetTempFileName already created, and reports the error using tb_datei's text instead of the temp name. A successful load deletes the previous bildFileName before replacing it. Dispose deletes bildFileName when DialogResult is not OK, because nobody takes it over.

To avoid the second fetch, I remember the source behind the current picture in bildHerkunft. A small herkunft() helper combines the chosen radio button with the trimmed text of the matching box. OK skips bildLaden when a file is already loaded and its source still matches the current choice. If the user edits the address or switches the radio button after loading, the sources differ and OK loads again, which is what I want. isWebBild and webBildUrl stay as they are now.

The tests need adjusting. The file test should check that bildFileName differs from the chosen file but has identical bytes, and the test then deletes the copy itself. The web test should click the load button before OK. For the bad page that gives two "kommt kein Bild" messages. The picture should be requested exactly once, and the only new tmp*.tmp file in the temp folder should be the returned one. The test server then has to keep answering until it stops, instead of serving a fixed number of requests.